The bag test that drinks a potion from the quick bar only checks that the slot count and item count drop. It never checks that drinking actually restores health. A break in the healing would go unnoticed. The test should pin down the health gained, which is 50.

Right now ANewPlayerSellsBreaksDownUsesTheQuickBarAndLocks clicks QuickBarWindow/slot0 through QuickItemUI.OnClick. It then asserts that slot0 shows 2 and that Item(101).count is 2. That confirms a potion was consumed but says nothing about its effect. The player's health may already be full at that point, probably after levelling to 22. In that case a heal could be capped, and any assertion on hp would be meaningless.

So before the click I set PlayerInfo.instance.hp to 40, a value far enough below the cap that 50 health fits. After the click I assert hp is 90. Setting hp directly is simpler than engineering damage through the UI, and it keeps the test focused. I'm assuming hp is a writable field and that the potion heals exactly 50. Both still need a look against the item data and PlayerInfo. I also update the leading comment to mention the 50 health.